The FOV scan path generator misbehaves when the region has an odd number of columns, apparently stepping past the last column. Separately, loading saved divide points breaks on machines whose locale uses a comma decimal separator. Both should work regardless of grid shape or system locale.

In the row-pair loop, each pass gets startStep = minC - 2 and endStep = maxC + 1, and steps by 2. That end bound is probably correct when the column span (maxC - minC + 1) is even. When the span is odd, the parity lines up so the last step probably lands one column outside the region. Rather than restructure the serpentine walk or clamp inside it, I will pull endStep back by the span's parity, leaving it at maxC for odd spans. The direction flip driven by heyt stays untouched.

The divide-point reader splits on quotes and calls float.Parse on array[1] and array[3] with the current culture. Under a comma-decimal locale, "12.5" is misread or throws. The file format uses dots, so I will parse with the invariant culture, which needs System.Globalization imported. Tests should cover odd and even column spans, checking that no generated position falls outside minC..maxC. They should also parse dotted coordinates under a culture such as de-DE.